Local variable names in the route code don't follow the naming used elsewhere in the codebase. In the route-adding method, the offset into m_sw is called t_w. In getType, the cell coordinates are called by and bx. Elsewhere, offsets are yx and map coordinates are my/mx. Rename these to match so the code reads consistently. Behaviour must stay exactly the same.

In the Route class, the method that writes a route stores five shorts per entry in m_sw, starting at n * 5: from y, from x, to y, to x, then the scheduled speed. That base offset currently lives in a variable named t_w. The same file's getType already calls its offset yx, computed as n * 5 + i * 2. It then reads into locals by and bx before calling Map.getTyp. The rest of the project uses yx for slot offsets and my/mx for map cell coordinates; Map.getZAngle takes my and mx, for example. So t_w and by/bx are just inconsistent names. I rename t_w to yx and by/bx to my/mx, and nothing else changes.

I'm only renaming, not restructuring, for example folding the reads inline. That keeps the change purely cosmetic and easy to review. The speed expression and its short cast stay exactly as they are, including the noted edge case: a result of 32767 would make the route read as removed. The new name yx must not clash with any other local in the add method. Similar naming cleanups in Block, Map and Transfer go alongside this. Since no behaviour changes, the existing tests should pass once TownTests calls eraseDestination instead of eraseDestiantion. If anything, a test should check that getType with i = 0 and i = 1 still returns the types of the from and to cells.